The teaching step semantics builds its results with transfer maps whose value type comes from the depth-call printing helpers, not from the AIF system definitions where transfers belong. Code that takes these results together with compiled or linked AIF modules then has to deal with two different notions of a transfer. I want every transfer map this step function produces typed with the AIF system's own transfer type. The result should fit with the compiler, linker and simulation without conversion, and the semantics of every statement kind should stay exactly as it is.

Today every branch of this step function returns a FrontSOS whose transfer map is FSharpMap<QName, DepthCallPrinters.Transfer>. That covers the early exit for a start condition that simplifies to false, the action, pause and default cases, and the branch that builds its next statements and guarded actions from lists and sets the labels gLab and nextLabel. Each of these returns an empty map of that type. The conditional, the sequence and the branch around the middle of the file merge two sub-results with lhd<QName>(sos.transferMap, sos2.transferMap) and declare the local with the same type. So the printer class's Transfer appears in the FrontSOS constructor calls, in the empty-map calls and in the local declarations.

The problem is where that type lives. A transfer is part of the AIF system description, and the code around this semantics works with Aif types directly: the compiler tests handle Aif.AIFModule, and the new simulation uses Cyvenia.Systems.Aif. Tying the step semantics to a printing helper's type pulls in a dependency it has no reason to have. It also means its FrontSOS values cannot sit next to AIF data without a mismatch. The cached FrontSOS results, keyed by depth, substitution, conditions, labels and statement, make that matter more, because they are meant to be reused.

The fix I prefer is to name Aif.Transfer everywhere in this file. I could add a using alias that maps the old name onto the new type, but that would keep the misleading name in the source and hide the dependency instead of removing it. I could also keep the old type and convert at the boundary, but that adds code for no gain when the two are meant to be the same concept. Spelling Aif.Transfer out at each use is a bit verbose, but it is plain and easy to search for.

This is a type change only and should not change behaviour. The false-start shortcut, the pause that never terminates in its first instant, the guard-weighted instant condition of the conditional, and the conjunction of instant conditions in the sequence all stay as they are. Only the map's value type changes. The empty maps stay empty, and the lhd merges still prefer one side the same way. I should check that lhd<QName> is generic over the value type, so it infers Aif.Transfer without an explicit argument. I also need to check that the substitution maps, still FSharpMap<QName, Expr>, are untouched.

Other code has to move with this. The FrontSOS type's transferMap field and its constructor parameter must take Aif.Transfer, or none of these calls will compile. Any code that reads sos.transferMap, for example to turn it into AIF transfers or to print it, needs a look. The printer code probably has to refer to Aif.Transfer too, or drop its own copy of the type if nothing else still uses it.

For tests, I want the compiler tests that compare Compile output against what this step semantics gives to keep passing unchanged. That pins down that the guarded actions, instant conditions and labels are the same as before. It would also be good to have a case that computes a step for a conditional or a sequence and checks that the resulting transfer map can be used directly where an AIF transfer map is expected, with no conversion in between.